Saving a shape document to a binary stream currently writes nothing. A document written this way cannot be loaded back. Saving should produce a stream that the existing loading path can read back into the same layers, shapes and associations, consuming exactly what was written.

Right now ShapeDocument.Serialize(BinaryWriter) has an empty body. Deserialize already reads a specific layout, so the stream that save produces has to match it exactly. I take that layout to be a version float, then units, then a layer count with each layer behind a presence flag, then the shape associations. I write LorderiaVersion.LatestVersion first and pass the same version to units, each layer and shapeAssociations. That way every part writes in the format that the current Deserialize branches expect. A null layer gets a false flag and nothing else, which mirrors the read side. I also declare ISerializable on the class, since Serialize and Deserialize now form a working pair.

Document-level writing is only useful if every shape type round-trips. So the polyline and elliptical arc need their own Serialize/Deserialize overrides, and the polyline clone needs a fix. A test should build a layer holding a line, an arc, a closed polyline and a text. It should save and reload the document, assert that the stream position ends at its length, and check that names, coordinates, angles, the closed flag and the text survive.